The attachment indexer queues every mail flagged as coming from email, whether or not it has attachments. Both new and changed mails are affected, and so is the initial or forced rescan. Many mails with nothing to index get processed, which wastes work. Only mails that actually carry attachments should be queued and scanned.

Right now the AddedItems handler on MailRepository filters e.Items by ItemFlags.FromEmail before it queues Oids. So does the second handler, probably the one for changed items. The initial scan in the reindex / IndexedAttachmentInitialScan branch builds its QueryDefinition from an ItemFlagsQuery on ItemFlags.FromEmail. The comment even says mails without the flag "have no attachments to index", but FromEmail only says where a mail came from, not whether it has attachments. The intent was clearly to select mails that carry attachments, and ItemFlags.HasAttachments says that directly.

The fix is to switch all three places to HasAttachments and fix the comment to match. I'm keeping the flag-based filtering rather than loading each mail to inspect it, because a flag check is cheap and the query can run on the index. One edge case still needs a look: whether HasAttachments is reliably set before AddedItems fires, and whether it is updated on the change path. If it isn't, mails would be skipped. The scan's &= logic over the five types stays as it is. A test should check that a mail with HasAttachments but without FromEmail gets queued, and that a FromEmail mail without attachments does not.